Gamepad support in battle is patchy. With a pad plugged in, the stick does nothing to the free camera, and probably nothing to the RTS camera either. Whatever type of pad is detected, the menu should open with that pad's Start. "Restore default controller" should leave the connected pad's bindings working. Swapping between pad types should bring the movement inputs up to date. In the menu, the Shift keys should step between the inventory and stats tabs, and the tab left behind should go back to its normal header colour. Keys held when the menu opens should not keep moving the camera. Pinning this with tests matters so that pad players are not left stuck.

Today, SetDefaultControllerMoveAxes builds controller defaults for four axes per pad type: character move and menu navigation, vertical and horizontal. The free-camera and RTS-camera controller defaults are never set. So when a pad is detected, freeMoveVertical has no stick side and the camera sits still. ControllerCheck reloads defaults when the pad type changes. It then refreshes the input text, but it does not call UpdateMovementInputs. Even a correct default may therefore never reach the live axis. I plan to fill in the free and RTS defaults for every type, with None keys for the no-pad case, and to call UpdateMovementInputs(false) on a type change.

Restoring the default controller has its own trap. It rebuilds bindings via SetControllerType, SetDefaultControllerMoveAxes and InitializeAll, but lastController still holds the current type. The next ControllerCheck then sees no change and never loads the connected pad's set. Clearing lastController to None at the end of the restore forces a reload. I prefer that to duplicating the per-type loading inside the restore path, because ControllerCheck already owns that switch.

For the menu tabs, MenuManager needs a remembered header colour, so a tab that loses focus can be put back. I will read it from inventoryHeader's Image when the menu is set up, the same way defaultCustomButtonColor is read from customizeButton. That means every scene that builds a UIManager must supply inventoryHeader. The battle test scene helper needs one, and so does the Options() setup in these tests. Options() also needs menuWindow, inventoryParent, statsParent and a statsHeader, with Buttons on both headers, so the tab code has something to toggle and select.

The controller type is a private static in InputManager, so it outlives a test exactly as MenuOpen does. A test that plugs in a Switch Pro name would poison the next one. The test Dispose should reset the `controller` field to ControllerName.None by reflection, alongside the MenuOpen reset, and the comment should say so.

The new pad test should walk through joystick names whose lengths select each type: a generic "Pad", the Xbox One name, "Wireless Controller" and "Pro Contr". For each, a Y Axis of 1 and one engine step should make freeMoveVertical.Check() return 1. Tapping that pad's Start should open the menu; the button index is 7 for the first two and 9 for the others. Then RestoreDefaultController followed by CloseMainMenu should still leave the stick flying the camera. No errors should be logged along the way. A second test opens the inventory through MenuManager.OpenInventory, since no key opens a tab in battle. RightShift should then show stats and leave the inventory header white. LeftShift should go back and leave the stats header white.

I also want to tighten the existing tests. Holding W while Escape opens the menu should read 0 on freeMoveVertical. After the remap sequence, controllerList should read "Detected Controllers:\nPad". After EngineLoop.Reset and reopening, the remapped JoystickButton12 should still select before any restore. That last check is the case most likely to break when lastController is cleared. Restoring the default controller alone must keep the remap, and only RestoreDefaultMapping drops it back to JoystickButton0.